The narration columns in the CB payment grid reject or mishandle input because their regex mask is malformed. Users should be able to type narrations of 1–45 characters using upper-case letters, digits, spaces, the listed symbols, and a literal hyphen, as the comment describes.

The RegEx mask shared by colNarration, colNarrat2 and colNarrat3 is "[A-Z 0-9'~!@#$%^*()_-+={}:;./?]{1,45}". Inside the character class, the sequence "_-+" reads as a range from underscore to plus. Underscore sorts after plus, so the range is reversed and invalid. The mask engine either fails on it or treats it wrongly. Either way, the hyphen the comment promises is never accepted as a literal.

The smallest fix is to escape the hyphen in place, so it becomes "\\-" in the C# string and the regex sees "\-". Moving the hyphen to the start or end of the class would also work, but escaping keeps the symbol order and makes the intent plain. Whether the DevExpress mask parser honours "\-" inside a class is probably fine, but I should check it. Nothing else needs to change, because all three columns share the one textEditSettings instance. A test should confirm the mask parses, that "-" and "_" and "+" are each accepted, and that a 46-character entry or a lower-case letter is rejected.